The installer's upgrade-handling code has picked up naming mistakes and dead code that make it harder to read and maintain. There is a misspelled public method, GetVirtualBoxSerialisedObejct. There are misspelled locals such as bacupOldDataVdiPath, and names like Dinfo. Some variables are computed but never used: an SDCard VDI path, a nested hard-disk list, and a ".bstk.orig" temp path. There is also a redundant Path.Combine around a single file name. I want this cleaned up, alongside similar tidying in neighbouring installer files, with no change in behaviour. Upgrades, snapshot migration and disk-full logging must keep working exactly as they do now.

Right now the upgrade path copies the VBox manager file. It then checks whether an old Snapshots directory is missing while an old Data_0.vdi exists in the backup data directory. The variable holding that VDI path is spelled bacupOldDataVdiPath. Next to it sits bacupOldSdcardVdiPath, which points at SDCard_0.vdi and is never read. In the disk-full branch of the exception handler, a DriveInfo called Dinfo is built, and its AvailableFreeSpace is copied into a local only so it can be logged. None of this is wrong, but the typos and leftovers make the code look like it does more than it does.

The bigger item is the public method GetVirtualBoxSerialisedObejct, which deserialises a .bstk file into an InstallerUtils.VirtualBox. It is called from several places in this class: when comparing new and old Android.bstk files, when building a cloned instance's bstk, in MakingNewBstkTreeStructure, when removing the factory disk, and when reading the old machine UUID for the machine entry. I'll rename it to GetVirtualBoxSerialisedObject and update each caller. It is public, so other files in the project may call it too. I need to search the whole solution for the old name before I'm done, because anything I miss will not compile.

Inside MakingNewBstkTreeStructure there is a hardDisks list taken from HardDisk1[j].HardDisk1 that is never used in that branch. Only hardDisk1 goes to ChangeSnapshotsFileName. I can drop the list. The similar list in the factory-disk removal method is different: it drives the loop that runs sethdparentuuid, so it stays. Both methods also build a tempAndroidBstkFile path ending in ".bstk.orig" that nothing writes or reads. Only newAndroidBstkFile is passed to WriteStreamToFile, so those lines can go. In the factory-disk method, the BstkVMMgr.exe path is built with a nested Path.Combine that has a single argument. Passing the file name directly gives the same string.

I considered leaving the old method name in place as a forwarding wrapper so no other caller could break. But this is internal installer code, not a published API, and keeping both names would preserve the typo I'm trying to remove. A clean rename is better. The neighbouring files get the same kind of treatment: comparisons to booleans, m_guid, installedVersionSting, HideInstallaterForm, sFontName, and accessString becoming bootParameters. I'll keep every edit purely about names and redundancy.

There are a few edge cases to watch. Inlining driveInfo.AvailableFreeSpace into Logger.Info changes nothing, because the value was read once before and is read once now, and the message text stays the same. Dropping the SDCard path removes only a Path.Combine with no side effects. The snapshot check still depends on the same two conditions. None of the removed temp paths touched the file system.

Since behaviour should be identical, a test should confirm outcomes, not structure. One case is an upgrade from a backup that has Data_0.vdi but no Snapshots folder: it should still take the migration branch and produce the same rewritten .bstk files. Factory-disk removal should still invoke BstkVMMgr.exe from the install directory with the same sethdparentuuid arguments. GetVirtualBoxSerialisedObject should still round-trip a sample .bstk. A simulated disk-full exception should still log free space and set sDiskFullFlag. A full solution build will catch any caller still using the old names.